The timer tests leave two areas uncovered. The first is the daily challenge tile on the match selector. It should count down to the next free daily while no challenge exists. It should show the 500 price with the ticket while a paid challenge waits. Once the day runs out it should show FREE, hide the ticket and stop updating. The second is shop items bought with a shipping time in a new career. Their timers should come back when the game loads and leave the hub when the time runs out. Both behaviours need tests so regressions show up.

Today the shared Start() helper in TimersTests clears the saved timer prefs and builds the main player. It then creates a GameClock object with GameClock and GameTimedComponentInitializer attached. Only FreeDailyComesWhenTheDaysTimerRunsOut initialises the FSM. It calls FSM.Instance.Init() and then, if the system is not initialised, runs FSM.Instance.System.Init("options_menu", new FSMConsistencyCheck()). Starting a challenge and applying money probably need that state machine, and the new tile test also starts a challenge. So I move that FSM setup into Start() instead of copying it. Its System.Init call is already guarded by IsInitialized(), so running it for every test is harmless.

For the tile test I build a MatchSelectorTimePrice on an inactive GameObject. I give it a UILabel for labelInfo and a UISprite for spriteTicket. animNotification is a private field, so I set an Animation into it through reflection. Then I activate the object, run one Host frame so its start-up code runs, and call OnActivate the way the selector would. The inactive-then-active order matters: the references need to be in place before any Awake or Start reads them.

The test walks through three states. First I clear the challenge and start the FREEDAILY timer. Within one tick the label should read "23:59:59". Next I start a TENPINCHALLENGE, and after a frame the label should read "500 " with the ticket alpha at 1. The trailing space is what the component currently writes, so I pin it exactly. Last I stop the timer and use the existing Load helper to restore a saved free daily time of 60 against 86400, which puts the day past its end. The label should then equal the localized "free" text upper-cased, the ticket alpha should be 0, and the component should have turned itself off (enabled false) so it stops polling. I end with OnDeactivate and check that Host.LastException is null, so an exception during deactivation also fails the test.

The shipping test starts from ManagementGameInitializer.NewGame(0), so it probably runs against a fresh career. It adds the "Flat" item keyed by its string hash. I take the third argument to AddItem, 3, to be the shipping time in seconds; that is an inference from the assertions that follow. Calling GameTimedComponentInitializer.Load() stands in for what AppInitializer does at load. The timer should then be running, with CurrentTime between 2 and 3, because a little time may already have passed. Within 5 ticks the hub should no longer return a component for that id, which shows the timer is removed when its time runs out rather than left behind.

The ranges are kept loose on purpose. The timing comes from the real GameClock, and exact values would make the tests flaky. The Ticks helper polls a condition up to a bound, which copes with variable frame timing better than fixed waits would.

No production code changes. Only the tests and their shared setup change.